The code that unlocks achievements saves each one under a hand-typed number followed by "A", e.g. 9 for TEN and 3 for FOUR. If the achievement enum is reordered, these saved keys quietly stop matching. Keys should always follow the enum values.

In BoomerangMove, unlocking TEN writes `9.ToString()+"A"` and unlocking FOUR writes `3.ToString()+"A"`. These hold only because TEN is index 9 and FOUR is index 3 in AchievementType, as the comment says. The numbers are copied by hand from AchievementType's layout. Nothing ties them to it, so a reorder or insertion in the enum would save the flag under the wrong key, while the in-memory status set through SetAchievementStatus would still be right. I'll build the key from `((int)AchievementType.TEN)` and `((int)AchievementType.FOUR)` instead. The saved strings stay the same as long as the enum values stay 9 and 3. If those values change, existing saves would be read under new keys, so I still need to check the enum.

The same hard-coded pattern appears in Collectable for SIX (5) and FacebookScreen for SEVEN (6), so those call sites should change too. Other magic numbers go the same way: MenuTransition's 1 for MScreens.MAIN, and InGameScreen's 20, which should become levelNames.Length. A test should check that unlocking TEN and FOUR writes PlayerPrefs keys "9A" and "3A" under the current enum, and that those keys follow `(int)` of the enum value.